When a shader fails to compile or link, the ShaderProgram constructor throws but leaves GL objects behind: the failed shader, the already-compiled vertex shader, and on link failure the program and both shaders. Callers that catch the error and retry, for example during hot-reload of shader sources, slowly leak GPU objects. Failure paths should release everything they created before the exception escapes.

Right now Compile creates a shader, compiles it, and if CompileStatus is 0 throws with the info log, leaving the shader object alive. The constructor compiles the vertex shader first. If the fragment compile then throws, nothing deletes `vert`. After linking, a zero LinkStatus throws straight away, so the program handle and both shader objects are orphaned. Only the success path calls DeleteShader, once linking has copied the code. Each failure path has to clean up whatever exists at that point. Order matters in two places. The info log must be read before deleting the object that owns it, so I read it into a local first and delete afterwards. Compile handles its own failed shader, so the constructor only needs to delete `vert` when the fragment compile fails, using a catch that rethrows.

I considered one try/finally around the whole constructor. It would blur which handles exist at each step and still needs special handling for the program on link failure. Explicit cleanup at each throw site is clearer. The success path keeps deleting the shaders after a good link. A test with a broken fragment shader and one with mismatched varyings should show that no shader or program objects remain and that the messages still carry the logs.